When the stock level search dialog loads its items and the inventory service call fails, nothing catches the exception. It escapes from an async method that is often not awaited, so the dialog just stays empty and the user gets no explanation. A failed load should instead show the user an error message, as the other search dialogs are being changed to do.

Right now RefreshItemsAsync in StockLevelSearchViewModel awaits _inventoryService.GetStockLevelsAsync(_filter) and then uses _uiThreadHelper.RunOnUIThread to clear Items and refill it. Nothing handles a failure. If the service throws, the fault stays inside the returned task. If the caller fires the refresh and forgets it, the user never learns that the list did not load. The sibling view models, such as EggGraderProductSearchViewModel, the product search dialog and the location picker, are getting the same treatment, so I'll follow that pattern here for consistency.

I'll resolve IMessageDialogService through ServiceLocator in the constructor, next to the other dependencies. Then I'll wrap the fetch and the UI-thread update in a try/catch and call Show with ex.Message and a caption naming the class and method, matching the captions in the other files. Catching inside the method is better than relying on each caller to observe the task, because the refresh is probably started without an await. Putting the UI update inside the try also catches errors thrown synchronously from the dispatch call. A test should make the inventory service throw and check that the dialog service gets the message and that Items stays unchanged. A second test should check that a successful load still replaces Items.